When a drop table's required or banned item tags leave a tier with no eligible items, that tier can still be rolled, and it throws when the tier is read from the empty list's first entry. Opening such a chest should never pick an empty tier. It should drop only from tiers that still contain items.

The tier list is built by adding one choice per tier with its configured weight, such as voidTier3Weight, and then filtering that tier's available drop list into it with AddToSelection. If tag filtering removes every item, the choice stays in TierSelection with its full weight. When that tier is rolled, the code that finds the tier from the first entry, GetTierForSelection, fails on the empty list, as the existing comment warns. I could guard that lookup, but the roll would still have wasted the pick. Removing the empty choices would also work, but it would shift the indices that the `ref TierSelection.choices[...]` pattern relies on. So after all tiers are filled, I loop over TierSelection and call ModifyChoiceWeight(i, 0f) on every empty entry, so it can never be chosen. I also update the comment on the weight-multiplier line.

One edge case still needs a look: if every tier ends up empty, the total weight is zero, and how the selection behaves then is a separate question. The test should set tier2Weight to a nonzero value on a table that requires Healing, where tier 2 has no Healing item. Every drop should then still come out as tier 1.